The CategoryInfo constructor and the ModelHelper.HasColumn helper both take a DataTable but call the parameter "reader". That suggests a data reader and misleads anyone reading or calling them. Please rename the parameter so it reflects what is actually passed in. Behaviour must stay exactly the same: the same first-row reads, the same column checks, the same exceptions.

Today CategoryInfo(DataTable reader) checks each of "id", "categoryName", "parentID" and "linkUrl" with ModelHelper.HasColumn. For each column present, it reads that value from Rows[0]. The id goes through ToString. The other three use direct string casts, which throw InvalidCastException on DBNull or on another type. HasColumn walks the Columns collection and compares names exactly. Both methods call the DataTable "reader", a name that reads like a leftover from an IDataReader version and suggests streaming semantics that don't apply. I'll rename the parameter to "dt" in both methods, since HasColumn uses the same misleading name and the two should agree.

The alternative would be to also fix the fragile casts or the throw on an empty table. That would change behaviour, and the existing doc comments describe those behaviours, so I'm keeping this to a pure rename. Callers pass the argument positionally, probably, but any call using the named argument "reader:" would break, so I still need to search for those. Existing tests should pass unchanged. A test could pin down that a missing column leaves its property null and that an empty table still throws.